Calls through the managed IOleInPlaceUIWindow interface land on the wrong native methods. Calling GetBorder, RequestBorderSpace and the rest runs whatever sits earlier in the COM vtable. The interface should map each method to its real native slot, so in-place activation hosts work correctly.

Today IOleInPlaceUIWindow is an InterfaceIsIUnknown COM import that derives from IOleWindow and declares only its own methods, starting with GetBorder. .NET interop does not lay out a base interface's members ahead of a derived interface's own members. So the runtime-callable wrapper treats GetBorder as the first slot after IUnknown. Natively that slot holds IOleWindow::GetWindow, and every call is shifted by two slots. The usual fix, and the pattern the code already follows, is to redeclare the inherited GetWindow and ContextSensitiveHelp with `new`, in vtable order, before GetBorder. They keep the same signatures and InternalCall attributes as the other members.

The same shift affects IOleInPlaceFrame, which sits one level deeper. It needs IOleWindow's and IOleInPlaceUIWindow's methods repeated ahead of InsertMenus, and that is being fixed alongside. Other interfaces that derive from IOleWindow probably need the same check. A test should call GetBorder on a real in-place frame through this interface and check that a rectangle comes back, not a window handle or an error.